On Mono, clicking into the new-row line at the bottom of the stock form's barcode grid makes it add empty rows and throw an exception. This makes it impossible to enter barcodes and prices by hand there. The grid should behave the same on Mono as on Windows. A blank row should always be available at the bottom to type into, and it should follow the user as rows are filled in. Saving must still ignore that trailing blank row. New-item loading and the right-click barcode generators must keep filling the rows they fill now.

The barcode grid bgrd is bound to dv, a DataView that gd_yap rebuilds over the freshly loaded source on every reload. Rows get added through dv.AddNew() in three places: in yeni_b right after gd_yap(0), in the branch that fills row 0 from GRD, and in the right-click handler before the generator group appears. The grid's own new-row placeholder is what users type into. The save routine deletes the item's STOKBARKOD rows, then loops from 0 to Rows.Count - 2, stopping one row short because the last row is that placeholder.

The trouble is the bound grid's new row itself. Under Mono a click into it adds empty rows and throws. The grid needs no user-added row at all, so it must not offer its own; I still have to confirm where that setting lives and switch it off. Instead I keep a real blank row at the end of dv's table. gd_yap adds one right after building dv. In bgrd_CellEndEdit, when e.RowIndex equals Rows.Count - 1, I add the next blank row before the barcode lookup runs, so the trailing row is always there to type into.

I add rows with dv.Table.Rows.Add() rather than dv.AddNew(). AddNew hands back a pending DataRowView that is only committed on EndEdit. That pending state is probably the same path that misbehaves under Mono, and it would fight with a row that should simply exist. A committed table row is plain data the grid just displays. So yeni_b and the right-click handler switch to the table too. In yeni_b, gd_yap already supplies blank row 0, which gets BIRIMID 1 and the barcode. The added row then becomes the blank last one, and that is what the row-0 fill branch relies on as well, so I reword its comment.

The save loop's bound of Rows.Count - 2 stays correct because the last row is still blank, now a real one rather than a placeholder. Only its comment needs new wording. CellEndEdit adds the new row before the lookup runs, so a failure in the lookup won't stop the new row from being added. I still need a look at whether finishing an edit on the last row without typing anything leaves an extra blank row that the save loop would then include. I also need to check that the right-click check against Rows.Count still lines up with row indexes now that the trailing row is ordinary data.

A test, run on Mono, should confirm several things. Clicking and typing in the bottom row throws nothing and adds exactly one new blank row. A fresh load shows a single blank row. After yeni_b, row 0 holds unit 1 and the barcode, followed by one blank row. A right-click appends one row. A save writes every filled row and not the trailing blank one.